In the data source editor, a save that writes the catalog does not fix the saved state. Declining to save at close can throw away edits that were already saved. A failed write also goes unreported, and the Save button still turns off. Saved work should persist past a close that is declined, and a failed save should be visible to the user.

Right now SaveXML writes dsDSNInfo with WriteXml and clears CatalogUpdated and DoRestore, but the dataset's changes are never accepted. If the user later declines the save prompt at close, the reject path probably calls RejectChanges, and that undoes everything back past the last explicit save. The written file and the in-memory data then disagree. Calling AcceptChanges right after a successful write makes the saved state the point that a rollback returns to. The catch block swallows the exception and returns false. pbSave_Click ignores that result and disables the button anyway, so the user thinks the save worked.

I'll catch the exception and show its message in a MessageBox, with the Lit0034 caption from ErrorMsg. pbSave_Click should only disable the button when SaveXML returns true. The test should cover two cases. First, remove an entry, save, decline at close, and check the source is still gone when the editor reopens. Second, hold the catalog file open exclusively, click Save, and check that exactly one message box appears and the button stays enabled.